The hit rules filter page never lists any rules when it opens. Users who saved entity types such as Hotlists get an empty browser, so they cannot pick a rule to narrow a hit report. The page should list the rules of the saved types, with earlier picks already selected, and applying the filter should return the chosen rules so the report shows only matching hits.

In OnNavigatedTo, the HitRulesFilterPageViewModel stores the task completion and the initial selection, then works out whether every type starts selected. Nothing passes the navigation parameters to the EntityBrowser, so it probably never learns which types to load or what was picked before. I plan to call EntityBrowser?.Configure(p) right after the initial selection is stored. That keeps the browser's configuration in one place, rather than having the view model copy types and selection into it field by field. The null-conditional call keeps the page usable if no browser is bound. The entity browser also probably needs an IEntityItemBuilder to turn entities into rows, so the test container has to register EntityItemBuilder as a singleton alongside the workspace.

The test should cover the whole path. It builds the page, navigates with SelectedEntityTypes set to Hotlists, and polls for up to 100 rounds of 100 ms until entities arrive, since loading is asynchronous. It asserts the single rule "Stolen vehicles" is listed, selects it, and executes ApplyCommand. It then awaits the TaskCompletion with a ten-second timeout and runs a Hit report filtered by the returned rules. Only plate ABC124 should come back, which proves the pick actually filters the hits.